The pre-purchase invoice form checks the user's permissions against the bare numbers 5040 and 5041. It also decides the default search mode by comparing the user setting to the literal 2. A reader cannot tell what these values mean, and they can silently drift out of sync with the named role and search-type definitions used elsewhere. Behaviour should stay exactly the same, with the intent readable from the code.

Right now FrmPreBuyFactor_Load turns off btnInvoiceIncreaseFactor when the user's role IDs do not contain 5040, and turns off btnInvoiceDecreaseFactor when they do not contain 5041. Later in the same method, comboBoxSearchType gets index 1 when appUserSettings?.DefaultSearchType equals 2, and index 0 otherwise. These numbers presumably match the RoleIds members Invoices_IncreasesEdit and Invoices_DecreasesEdit and the Variable.DefaultSearchType.TextFilter value. I still need to confirm that those enum members really hold 5040, 5041 and 2. If they don't, the swap would change who can edit increases and decreases.

I'm writing the enum references in place of the literals rather than adding local constants, so there is one source of truth. roleIDs is a List<short>, so each role needs a (short) cast. DefaultSearchType is compared as an int, so TextFilter gets an (int) cast. The null-conditional stays as it is, and a null setting still falls through to index 0. A test should pin down that each button is enabled or disabled according to the matching role, and that the TextFilter setting selects index 1.